The sound-toggle script's platform checks are cluttered with needless casts. Every comparison of Application.platform against a RuntimePlatform value wraps the enum value in an explicit object cast, which makes the Start, Update and OnGUI checks hard to read. The rest of the project's scripts are getting the same treatment. The wanted result is plain, readable platform comparisons. Runtime behaviour must not change: editor versus device input handling and the iPhone/WP8 flags should work exactly as they do now.

Right now Start sets the wp8 and iphone flags by calling Application.platform.Equals with the RuntimePlatform value cast to object. Update and OnGUI use the same pattern to tell WindowsEditor and OSXEditor apart from devices. In the editor, OnGUI uses GUI.Button. On devices, Update handles touches when Input.touchCount is above zero. The casts add nothing. The enum has no typed Equals overload, so the call binds to Equals(object) either way, and the compiler boxes the argument implicitly. Dropping the cast gives the same call with the same boxing and the same result. This is the same cleanup the other scripts are getting, where redundant Component, Behaviour and UnityEngine.Object casts and float casts on integer literals are being stripped.

I could switch to == comparisons, which would avoid boxing and read better still. But the goal here is a cast-only tidy-up with no change in meaning, and keeping Equals makes the edit plainly behaviour-preserving. No other line in Start, Update or OnGUI needs to change. A test is of limited use for a change like this. What matters is that the editor path still goes through the GUI button, and that on a device build the touch path and the platform flags come out the same as before. A quick check in the editor plus one device build should confirm that nothing shifted.